The log-prepending code names its buffer `lodstr`, which looks like a typo for "old string" and makes the method harder to read. I want it renamed to say what it holds, with no change in how entries are written, as part of a wider cleanup of misleading local names.

The method opens the file with FileMode.OpenOrCreate and reads the whole content into a local. It puts the timestamped message and "\r\n" in front of that content. Then it seeks back to the start and writes the combined text through a StreamWriter. The local is called `lodstr`. It is probably a transposed "old", and a reader could mistake it for "load". I am renaming it to `oldstr` in all four places it appears. That keeps it close to the existing name and says what it holds. A name like `newcontent` would also fit after the prepend, but that would mean more churn for a pure cleanup.

Nothing else in the method changes. The stream handling, the timestamp format and the write order all stay the same, so the output is identical. The same pass renames buffers such as `bytessend` and `reqdata` elsewhere. A test only needs to confirm that a logged message still comes out first, timestamped, above the earlier file content.